The object dump walks every active child of a panel, so anything inside a scrolling or clipped NGUI panel is printed even when it has scrolled out of view. In long lists this fills the output with entries nobody can see, and the dump stops reflecting what is actually on screen. The dump should leave out children that sit outside their clipping panel's visible region.

Right now PrintObject recurses into every child whose gameObject.activeSelf is true. Activity is the only filter, so a scroll view's off-screen items get printed just like visible ones. The visible area is defined by the nearest ancestor UIPanel whose clipping is not UIDrawCall.Clipping.None. I'll carry that panel down the recursion. I'll keep the existing three-argument PrintObject as an overload that passes null, so current callers don't change. On entry, the four-argument version replaces the inherited clip panel whenever the node has its own clipping panel, which means nested clipped panels use the innermost one.

To test a child, I convert its world position into the panel's local space with InverseTransformPoint. The clip center is baseClipRegion.xy shifted by clipOffset, and the half-extents are z/2 and w/2. The test only uses the child's pivot, not its bounds. A widget that overlaps the edge with its pivot still inside is kept, and one whose pivot is just outside is dropped, which is acceptable for a text dump. A null clip never filters anything. Tests should check that an item scrolled past the region is skipped along with its subtree, and that unclipped panels print as before.